The contract data-access class relies on two private helpers with cryptic names, Sv and D. They turn optional text and optional decimal values into database parameters. Someone reading a long parameter list such as @rep, @phone, @advp or @pencap cannot tell from the call site that blank strings become NULL, that text is trimmed, or that a missing decimal is stored as NULL rather than zero. I want the helpers and every call site to use names that state this behaviour. What gets persisted must not change at all.

Right now the repository builds its MySqlParameter arrays by wrapping optional text fields in Sv(...) and optional decimals in D(...). Sv returns DBNull.Value when the string is null, empty or whitespace-only, and otherwise returns the trimmed string. D returns the decimal's value when it has one and DBNull.Value when it does not. The comments inside each helper explain this. Those comments are the only place it is explained, so the call sites in the header, line, milestone, amendment and text-version parameter builders read as opaque shorthand.

The problem is purely one of naming. A one- or two-letter helper hides a real policy decision: NULL instead of an empty string, and NULL instead of zero. That policy matters when someone adds a new column or wonders why a field reads back as null. I want the name itself to say what comes out. TextOrDbNull and DecimalOrDbNull describe the result type and the fallback. I keep the bodies and their comments exactly as they are.

I could instead rewrite each call site inline, in the style the file already uses for nullable ints and dates, such as h.SignedDate.HasValue ? (object)... : DBNull.Value. That spreads the trimming and blank-detection logic across dozens of lines and invites drift. Another option is an extension method on string or decimal?, but that widens the surface beyond this class for no gain. A private static rename is the smallest step that fixes readability.

I have to be careful not to alter behaviour by accident. Some parameters deliberately do not use Sv. @title and @desc use (x ?? string.Empty).Trim() because those columns expect a non-null value. @body uses t.Body ?? string.Empty. @rend passes renderedBody through untrimmed, or DBNull. @fmt defaults to "Markdown". These must stay as they are; converting them would change what is stored. Only existing Sv and D calls get the new names, one for one. That covers the TerminationReason and Notes update, the header parameter builder, contract lines, milestone percent, amendment fields, and the text-version insert and rendered-body update.

Because the helpers are private static, the compiler will catch any call site I miss. Still, I should search the whole class for remaining "Sv(" and "D(" tokens. A short name like D could collide visually with other identifiers, and I want none left behind. No other file should reference these, since they are private.

On testing, the meaningful guarantees are the helpers' semantics. A null, empty or whitespace-only string must yield DBNull.Value. A string with surrounding spaces must come back trimmed. A null decimal? must yield DBNull.Value, and a value of zero must yield zero, not NULL. If there are repository round-trip tests, one worth pinning saves a contract header with blank optional text fields and a null CostPlusPercent. It then checks that they read back as null, while a padded PartyPhone reads back trimmed. That confirms the rename left persistence unchanged.